The tabular report window no longer builds and misplaces group values. `DataGridColumn` is now ambiguous between the WPF toolkit and the framework's own data grid. The column type names used for the totals stream no longer match the enum. Group values are read through a helper that does not exist. When a row's group fields are filled, each value goes into a slot that does not match the column it belongs to, so grouped reports show values under the wrong headings. I want the window to compile again, with every group column holding its own value.

The report window builds the totals container from an "ID" column typed `ColumnType.Int` plus one `ColumnType.Text` column per totals key. It fills group fields by looping over `fieldsDescriptions`, skipping "TotalsId", and writing `GetGroupDataReport(data, columnDescriptionName)` into `fieldDataContainer[indexColum]`. Three things break this. The file imports `Microsoft.Windows.Controls`, and `DataGridColumn` now clashes with `System.Windows.Controls`. The enum members are now named `Integer` and `String`. `GetGroupDataReport` has no definition in this class.

The indexing is a logic bug, not just a build error. The value is fetched for the description at `columDescriptionCurrentIndex` but stored at `indexColum`. That is probably not the loop's own counter, so values either pile into one slot or shift away from their descriptions. Storing at `columDescriptionCurrentIndex` ties each value to the column it was read for. This only holds if `fieldDataContainer` is laid out in the same order as `fieldsDescriptions`, which I still need to confirm where the container is created.

For the missing lookup, I'll add a static `GetGroupDataReport`. It strips a leading "Group_" (six characters) from the group name, reads that property through the existing `GetDataSource`, and converts it with the current culture. A null value becomes an empty string, so empty groups do not throw. Names without the prefix are used as they are.

I'm also adding `CustomizeGroups`. It writes each "Group_" group from `TabularReportDescription.Groups` into a row's totals dictionary under the group's name. The point is that the totals path and the field path use the same text for a group. Who calls it still needs checking.

For the ambiguity, I'd rather alias `DataGridColumn` to the framework type than drop the toolkit import, since other toolkit types are still used here. The sibling files in this namespace that hit the same clash need the same alias.

Tests should cover three things. With several group columns around a "TotalsId" entry, each value must land at its own description's index and the "TotalsId" slot must stay untouched. A null group property must produce an empty string. Both prefixed and unprefixed group names must resolve to the right property.